The join classes keep their shared collections (the stay records, the sequence and header references, and the output list) in fields typed as plain object. Every method that uses them casts first, so the casts are repeated everywhere. A field holding the wrong kind of collection only fails at run time with an InvalidCastException. I want these fields to carry their real element types so that a type mismatch is a compile error rather than a runtime failure, and so that the join, grouping and append methods read without the cast noise. What the joins produce must not change.

Right now rpssRecords, stayReferences, sequenceReferences and outputRecords are held as object, and each use casts them on the spot. The record loop casts rpssRecords to DataRecord[]. Each Enumerable.Join call casts its two inputs to IEnumerable<DataRecord> and to IEnumerable<SequenceRecord> or IEnumerable<HeaderRecord>. The duplicate-grouping step casts before GroupBy. Every append casts outputRecords to List<SejourRecord> before Add or AddRange. In another join file the cast results go into locals called accounts and sequences, and the comment there says outright that a field without the matching sequence throws InvalidCastException before any join work starts.

The root cause is the declared type of the fields, not the individual methods. The fields are probably declared once in shared or partial class code. The fix belongs there: give each field its concrete type. rpssRecords becomes DataRecord[], since the record loop assigns it straight to a DataRecord[] local. outputRecords becomes List<SejourRecord>, since the code calls Add and AddRange on it. The two reference fields need a type that converts implicitly to IEnumerable of SequenceRecord and HeaderRecord. Once that is done, every cast site simply drops its cast. Keeping the object fields and swapping the casts for `as` with null checks would be the other option the code invites, but it keeps the runtime uncertainty and adds branches. Hiding the casts behind typed helper properties only moves the noise. Typing the fields removes the whole class of failure.

The calls themselves do not change. Join, Select and the filters stay lazy and still run only when AddRange enumerates them. Output order is still the order the collectors are called, and within each join it follows the stay records. Nothing gets cleared, so calling a step twice still appends twice. One difference matters in the file whose methods wrap their work in try/catch. A wrong-typed field used to raise InvalidCastException inside that try, and the catch handled it. That path no longer exists, because a wrong assignment will not compile. The catch still covers exceptions from the selectors and filters during AddRange. Nulls are not covered by any of this: a cast of null never threw, and a null field still fails once Join or AddRange touches it.

The casts go away in every join file that reads these fields, including the ones I am not editing directly. I also need to look at every place that assigns the fields, such as constructors or setup code. Those assignments must now supply the exact declared types. Any caller that passes a List where DataRecord[] is expected, or some other collection shape, will need adjusting. Explicit generic arguments on the Enumerable.Join calls can stay as they are, since the typed fields satisfy them.

I will drop the accounts and sequences locals along with the cast comment that described the InvalidCastException behaviour, because that comment would now be false. The comments about laziness, inner-join semantics and ordering stay true, and I keep them.

A test should build each join class with known stay, sequence and header records and check the produced SejourRecord entries and their order. Both the record loop and each join and grouping step need coverage. Those results should match what the code produced before the change. The tests should also confirm that a step called twice appends its entries twice, and that an exception thrown by a selector in the try/catch file is still caught. The wrong-type case needs no runtime test, because the compiler now rejects it.